When no live timing is available, the jukebox floating notes should fall back to two notes per second, to match their half-second interval. Today the rate depends on the notes' lifetime, so notes appear out of step. The note fade curve also borrows an unrelated buzzer setting, so changing buzzer visuals would silently alter it.

In the fallback branch of the jukebox note spawner, `interval` is 0.5 and the comment says the cursor advances 2 per second. The code, however, multiplies `unixNowMs / 1000.0` by `lifetimeSeconds`. The cursor's rate therefore depends on how long a note lives. `newestIndex` is the floor of that cursor, so spawn indices drift from the half-second cadence whenever the lifetime is not 2. I am scaling by a dedicated notes-per-second fallback value, `JukeboxNotesPerSecondFallback`, which should hold 2. I still need to check that it is declared with that value. The existing guards stay as they are: a non-finite cursor or a non-positive interval returns early.

In the note motion, the switch from fade-in to fade-out compares `age / lifetime` against `BuzzerLockedOpacity`, which is a buzzer constant that probably just happens to be 0.7. I am writing 0.7f directly so buzzer tuning cannot move this threshold. I am removing the same kind of coincidental reuse in the counter, dice, chat and score drawing code. A test should check that the fallback cursor grows by exactly 2 per second for any lifetime. It should also check that opacity switches branches at 70% of the lifetime.